The generic, user-filterable fluid box type goes by different names in different places: GameRoot checks for `Regular` while the filter panel checks for `Manual`. These should be one type under one name. Then the filter tooltip and the per-building input/output fluid box counts cover exactly the boxes the filter panel treats as generic.

GameRoot touches this type in two places. The first is the per-frame tooltip for the filter panel, which branches on `filterPanel.lastSetIofbType` being `IOFBType.Regular`. The second is the loop over `boTemplate.fbm_ioFluidBoxes`, which counts `maxInFluidBoxes` and `maxOutFluidBoxes` for entries of type `Regular`, split by `isInput`. The filter control panel is being switched to test for `IOFBType.Generic` where it tested `Manual`, so the generic kind is now named `Generic`. If GameRoot keeps `Regular`, the two sides disagree. The tooltip branch and the counts would then miss the boxes the panel treats as filterable, or the code probably stops compiling if `Regular` no longer exists.

I could keep `Regular` around as an alias. I'd rather have one name, so the panel, the tooltip and the counting all compare against the same member. I still need to search the project for other uses of `Regular` and `Manual`. A test should build a template with generic inputs and outputs and check both counts. It should also check that an unfiltered generic box shows the expected tooltip.